The value converter that turns an EWorkDayStatus into a colour keeps its own copy of the status-to-colour mapping, separate from the mapping the status photo component uses for its border. The two can drift apart. Status colours should come from one place, so lists and avatars always agree.

Right now the converter's Convert switches on value as EWorkDayStatus? and returns RentariaColors.StatusNotWorking, StatusPaused or StatusWorking, falling back to Color.White. StatusPhoto2 has a private GetColor that does the same switch on its _status field to set BorderColor. Copying the switch again would keep the duplication, so I'd rather make the component's method the single source. I'll turn GetColor into an internal static method that takes the nullable status as a parameter and have the instance code pass _status. Moving the mapping into the Styles layer is an option, but reusing the existing method is the smaller step.

The converter then just delegates, and its import switches from RalleLia.Styles to RalleLia.Components. One thing to check: for a null or unrecognised status the converter used to return white, and the component's fallback branch still needs a look to confirm it gives the same colour. A test should assert that each enum value, plus null and a non-status input, converts to the expected colour.